When a support sits on terrain lower than the axis terrain, its terrain point is raised to the axis level. Today that raise edits the original point object in place, and that same object is also held in BottomTerrainPointsDic for this shift. The stored terrain is therefore quietly altered. The adjustment should replace the point inside the bottom terrain list without mutating an object that other places share.

For the support with Nr == 1 the code sets pp_terrain_left.Y to pp_Axis_terrain.Y, and for the other support it does the same with pp_terrain_right. The existing comment says plainly that this changes the point object found in bottomTerrain, and that the same instance sits in BottomTerrainPointsDic for the shift. Any other holder of that CDMPunkt sees the new Y, which is aliasing and not an intended edit. I want the bottomTerrain list to carry the raised point, as it does now, while the original instance stays untouched.

So I'll add a small static helper. It builds a new CDMPunkt from the original X and the axis Y, finds the original by IndexOf in the terrain list, puts the copy in that slot, and returns the copy. The caller then reassigns its local variable, so later code keeps using the raised point. If the point is not in the list, the helper just returns the copy. IndexOf depends on how CDMPunkt equality works, which still needs a look; if it compares by value, an earlier duplicate could be replaced first. The dictionary probably still holds the list, so I'll re-check whether that list is the one being edited. A test should confirm that the stored original point keeps its Y while the terrain list and later calculations use the axis level.